Nothing in the tests checks how test results from xUnit outline runs are matched back to pushed scenarios when an example value contains a closing square bracket, such as "5]". The display name also ends with a bracketed exampleTags list, so a parser of that name could stop too early or never finish. I want a test that pins down the correct behavior: matching finishes, and the example argument comes back intact.

The suite already parses feature files through the Gherkin source document parser and checks the analyzed content, such as the parameter names and example values of a Scenario Outline. It never goes the other way and matches a local test result to those test cases. For xUnit, an outline result is named like Show(text: "5]", exampleTags: []). The XUnitTestRunnerResultMatcher has to pull the arguments out of that string with GetInvocationArguments. A quoted value containing "]" next to the trailing bracketed exampleTags list is the awkward case. Depending on how the matcher scans the name, it could cut the value at the wrong bracket or loop without ending. I have not confirmed which of these, if either, the current matcher does. The test should simply state what is expected.

I'll parse a one-row outline whose text column holds 5] and build a LocalTestResult with that display name. I'll call GetInvocationArguments with the first local test case and the document, passing null for the last argument. Because one possible failure is a hang, I'll run the call in Task.Run and wait at most 5000 ms, failing with a clear message if it doesn't finish. Then I'll assert that the "text" argument is exactly "5]". This needs the PublishTestResults and Matchers namespaces, and the class summary should say it now covers results matched back to test cases too.